When Operate02 is constructed, a control event handler that fires while its controls are being built and reads the form's DefInstance can end up creating a second Operate02 instead of getting the one being constructed. That leaves duplicate, half-initialised forms. Operate02 should register itself as the default instance early, as Config02 already does, so such handlers see a single form.

Operate02 is a designer-style partial class with the designer-generated attribute and an InitializeComponent that builds Show_Vel, Operate_Axis_Label, Timer1 and the rest. As things stand, m_vb6FormDefInstance is probably only set after construction finishes, or by the DefInstance getter. Setting properties on a control in InitializeComponent can raise events. A handler that reads DefInstance at that moment finds it empty and creates another Operate02. I want a constructor that sets m_vb6FormDefInstance to Me before it calls InitializeComponent. It does this only when the field is still Nothing. It also needs either m_InitializingDefInstance to be true or the assembly's entry-point type to be this form. The entry-point check goes in a Try with an empty Catch, because EntryPoint can be null.

Once I write the constructor by hand it is no longer the designer's, so I drop the DesignerGenerated attribute to keep the designer from regenerating or fighting over it. I still need to check that the partial class has no other parameterless New and that the DefInstance property and its m_InitializingDefInstance flag really exist with those names. A test should construct the form through DefInstance and assert that only one instance exists, and that DefInstance is that instance while handlers run during InitializeComponent.